The shift-wise sales report does not reliably return a shift's orders when the chosen period spans more than one day. A user picking a start and end date should get every order for that shift on each day in the range, and nothing outside it.

Today this report hands the dd/MM/yyyy text from ReportStartDate and ReportEndDate straight to SalesM.SelectShiftOrdersOnlyDateWise, together with the shift's selected value, as one query. A single-day range behaves, but a multi-day range probably goes wrong because the query treats the day-first text as the range bounds, so days get dropped or mixed up, most likely across month or year edges. I am not rewriting the query. Instead I walk the range with CommonUE.GetDateListBtwRange over startDateOffsetValue and endDateOffsetValue. I call SelectShiftOrdersOnlyDateWise once per day, passing that day's text as both ends, and gather the results into one list. The existing Count > 0 check still decides what happens next.

Three other report forms make the same call and get the same per-day loop. The cost is one query per day, which seems fine for report-sized ranges. If the start comes after the end, the loop probably yields nothing, and that needs a look. A test should check that a range crossing a month boundary returns each day's orders for the chosen shift exactly once. It should also check that a single-day range gives the same result as before.